Error reporting through MTError.AddError is inconsistent across the codebase. Catch blocks pick from many overlapping error types (RuntimeErr, Unidentified, General, Trading, UI, Program and others), severities (Warning, Error, Major) and actions (ExceptionLog, ExceptionProgram, DisplayToUser, Reload, Ignore and others). These mean roughly the same thing and make the error log hard to filter or reason about. Every call site should report with one small, consistent vocabulary, so that similar failures are classified the same way everywhere.

In this file, every catch block reports through MTError.AddError with ErrorTypes.RuntimeErr and Severities.Warning. The action is ExceptionLog in most places, but the first handler passes ExceptionProgram. The comments on several of them say "add this to the log", so the intent is plainly just to record the exception. The old enums offer many near-synonyms, and call sites across the project pick them inconsistently. The enum set is probably being reduced to a small vocabulary: a generic Error type, a graded Low/Medium/High style severity, and actions like Log, ShowToUser and None. Once that happens, every old value has to be mapped or the project won't build.

For this file the mapping is straightforward. RuntimeErr becomes Error, Warning becomes Medium, and both ExceptionLog and ExceptionProgram become Log. Collapsing ExceptionProgram to Log is a judgment call, because whatever extra handling it implied is dropped. I need to check that MTError doesn't branch on it in a way that still matters. Elsewhere, the old Severities.Error and Major map to High, DisplayToUser and ErrShowMe map to ShowToUser, and Ignore maps to None. Reload, View and InvalidAction collapse to Log, so their specific behaviour goes away too. The arguments otherwise stay identical, including the exception and the context strings. A test should confirm that each mapped call still writes the exception to the log with Medium severity, and that nothing in the project still references the removed enum members.